After a team change is accepted by the server, the live party group and the group that was sent end up sharing one Members array. If the setting popup keeps editing its group, for example when the team setting is reopened from an ally's detail and changed a second time, the live party changes too, before anything has been sent or confirmed. The live party should hold its own members, so it only changes when a request succeeds.

On an OK reply, the REQ_GroupChange callback sets PlayerHeros.Account.group_num, then assigns group.Members straight to PlayerHeros.partyGroup.Members and calls SetAllyModel. The comment there even says the two groups share one Members array from then on. The popup probably goes on working with the same group object, for example when the user opens an ally's detail and comes back to the same setting. Any later edit, such as auto setup, then writes into the live party's array without a request or an OK. That undermines the rule that local state changes only on OK.

The fix is to clone the array when it is assigned (a cast of group.Members.Clone() to CAlly[]). A shallow copy is enough, because the problem is the shared array slots, not the CAlly objects in them. I could instead clone on the popup side before each edit. But the place that commits server-confirmed state is where ownership should be decided, and it covers every caller. I also update the comment. The test should switch teams, go through the ally's card to its detail and back, auto set up, close, and check that the party reflects the confirmed change.